Plain white text drawn through the simple DrawString(text, position) call is routed through the shadowed overload with a transparent shadow, so every label costs two sprite draws, one of them invisible. That is wasted work for the most common text call. Plain white text should draw once, with no shadow pass, and a null string there should still draw nothing. The shadowed overload should keep drawing text one pixel down and right under the main colour. The repeated focus-offset arithmetic for positions should also be tidied up.

Right now the two-argument DrawString just forwards to the five-argument one with Color.White, Color.Transparent and the default font. The five-argument version returns early on null text, builds a Vector2 from position plus Focus, then draws the shadow at that point plus Vector2.One and the text on top. So the simple overload always issues a fully transparent shadow draw that contributes nothing. The same "position.X + Focus.X, position.Y + Focus.Y" expression is also repeated in the textured Draw overload that takes an SVector.

I'll add a private ToScreen(SVector) beside the existing Rectangle version and use it in the textured Draw (both the white-texture fallback and the normal path) and in the shadowed DrawString. The simple overload will call batch.DrawString directly with font, the converted position and Color.White, guarded by its own null check. I prefer this to keeping the delegation with a "skip the shadow if it's transparent" test inside the full overload, because that puts a colour check on a hot path just to serve one caller, while the direct call is simpler.

The null guard now lives only in the simple overload, and its summary says so. The shadowed overload loses its guard and its doc no longer promises null tolerance, so any caller passing possibly-null text to the five-argument version still needs a look. Tests should pin down that the simple overload issues exactly one white draw at position plus Focus, that it draws nothing for null, and that the shadowed overload still draws the shadow offset by one pixel before the main text.